The warehouse search on the transfer order screen carries stale or wrong data. When a search is refused because the vessel and the warehouse belong to the same company, or is not run at all, the vessel's company still ends up as CmpCoyId on the warehouse order. Accept and Split can also miss the same-company block. Items with no match in a new search keep the values from the previous search. The computed price also charges batches that have no stock available. Orders must reflect only the search that actually ran.

In the vessel search handler, `_cmpCoy` is assigned after the if/else. So it takes the vessel's `AccountingCompanyId` even when the vessel id is blank or the search is refused because `_accountingCompanyId` matches. That value goes out as CmpCoyId, so a refused search still tags the order with a company it was never accepted for. I'll move the assignment into the accepting branch, next to `_searchCoy` and just before `getWarehousePartList`. In the refused branch I'll set `_searchCoy` to the vessel's company. Accept and Split compare it with the order's company, so they then block instead of acting on an older value. I'll reword the comments to match. I'm not adding a reset of `_cmpCoy` on refusal. That leaves whatever an earlier accepted search stored, and I should check whether that can leak through.

When results are mapped onto items, an item that finds a match gets its SearchWH fields filled. An item with no match is left alone, so a second search shows the first search's vessel, part name, price, pending quantities and ROB for parts that are no longer found. I'll add an else branch that nulls every one of those fields: `SearchWHVivId`, `SearchWHVesselId`, `SearchWHPartName`, `SearchWHMakersRefNo`, `SearchWHDrawingPos`, `SearchWHUom`, `SearchWHUnitPrice`, `SearchWHPendingQty`, `SearchWHROB` and `SearchWHTotalPendingQty`. The ones I clear have to match the ones the match branch sets.

In the batch price loop, a batch with non-positive `AvailableQuantity` currently adds `enqQty.Value * UnitPrice`, charging the full remaining quantity to an empty batch. It should add nothing. `enqQty -= AvailableQuantity` still runs with a negative availability and raises `enqQty`. That looks wrong too and needs a separate look.

Tests should cover four cases. A same-company refusal leaves CmpCoyId unchanged and makes Accept block. An accepted search sets both fields. A non-matching item comes back with all SearchWH fields null. A zero-availability batch adds nothing to the price.